The generated EBX type classes spell the "no type" argument of EbxFieldMeta as an explicit cast, `(Type)null`, on every primitive, enum or struct field. The cast adds noise and makes the attribute lines harder to read and compare. The attributes should pass a plain `null`, with field metadata left exactly as it is.

Every EbxFieldMeta attribute for a field with no referenced type passes `(Type)null` as its third argument. Examples are TormetroPhysicsActivatorEntityData's DebugRenderFilterRange, RenderActiveOnly and EnableCullablesDebugRender. The cast has no effect on meaning. A bare `null` should bind to the same Type parameter unless some overload of the EbxFieldMeta constructor makes the call ambiguous, so I need to check the attribute's constructors before dropping the cast everywhere. Pointer fields such as PipelineConfiguration already pass `typeof(...)` and stay untouched.

Editing the files by hand would be wrong, since the classes are generated in bulk. The cleanup belongs in the generator's emit step, followed by regenerating the whole Sdk.Ebx set, so every file changes consistently. Hashes, offsets, FieldIndex values and attribute order must stay byte-for-byte the same. A test should confirm that the code compiles and that reflection over EbxFieldMeta still reports a null type, and the same offsets and flags, for a sample of fields.